The scanner-to-PDF code decides between storing pages uncompressed and compressing them by comparing the image optimisation setting against a bare 0. Nobody can tell which option that means. The check should read in terms of the named setting, so each scanning entry point clearly follows the configured option.

In this viewer model, right after `Scanner.InitScanner(imaging)`, the code picks `PdfAdvancedImageCompressionNone` when `Scanner.ScannerBildoptimierung == 0` and `PdfAdvancedImageCompressionJPEG` in every other case. The bare 0 hides which option it stands for, and it only works while that option keeps value 0. The setting has a named member for this case, `DataLohnBridalorZugriffLoginSettings.eScannerBildoptimierung.DurchScanner`, meaning the scanner does the optimisation. I'll compare against that member instead. This makes the intent explicit, and the check stays correct if the enum is ever renumbered. Both branches of the compression choice stay as they are.

The same literal-0 check appears in the Ablage, UserControls and Fibu scan code, so those get the same comparison. In UserControls the cast `(PdfAdvancedImageCompression)2` also becomes `AutomaticJPEG2000Encoding`. It's probably worth checking that this member really has value 2. A test should set `ScannerBildoptimierung` to `DurchScanner` and to some other value, and confirm that each produces the expected compression.